The decimal rounding helper can only round half up, round up or round down. Callers who need ties to go to the even neighbour, as in banker's rounding, have no way to ask for it. Callers also have no neutral default choice. I want a banker's rounding mode and a default mode that behaves like round-half-up. Both should work for positive and negative decimal places.

The rounding enum FXDecimalRoundingMode has three members: ROUND_HALF_UP, ROUND_UP and ROUND_DOWN. The helper switches on the mode in two branches. One branch handles a number of decimal places. It calls Math.Round with MidpointRounding.AwayFromZero for ROUND_HALF_UP. The other branch handles negative places. It divides by `divisible`, rounds to zero places and multiplies back, so with -2, 1250 becomes 1300. Neither switch has an even-tie case. I append two members to the enum, DEFAULT and BANKERS_ROUNDING, rather than inserting them, so the existing members keep their numeric values. That matters if any caller stores or casts the enum as an integer, which I still need to check.

DEFAULT should fall through to the same case as ROUND_HALF_UP. Giving it its own copy of the logic risks the two drifting apart. BANKERS_ROUNDING gets its own case in both switches and uses MidpointRounding.ToEven, with the same divide-round-multiply shape in the negative branch. Because the input is a decimal, 2.345 is an exact tie, so ToEven gives 2.34 and 2.355 gives 2.36. Tests should cover those two values, a negative tie such as -2.345, and the scaled branch: 1250 at -2 should give 1200 under banker's rounding and 1300 under DEFAULT. Callers that pick a mode from configuration may need to list the new names.